In EquipSetStoneManager, the local variable that holds the result of GetEquipComponetByGuId is called `component`. The value is really the equipment slot index. It keys `selectStoneDict`, indexes the `typeIndexes` table, and feeds the hole index math (`slot * 2 + holeIndex`). The name `component` reads like an ECS or Unity component and makes these methods hard to follow. The per-key cloned stone list is also just called `list`. Clearer local names are wanted so the stone upgrade preview and the activation checks can be read and maintained safely, with behaviour unchanged.

The upgrade preview first deep-copies each entry of the source dictionary into `selectStoneDict`. For each key it takes a pooled list from MyListPool and fills it with new EquipSetStone copies. Next it asks the EquipPack which slot the cached selected equip occupies. If that slot exists in the dictionary, it bumps the level of the stone at `m_CacheSelectHoleIndex`, capped at `MaxLevel`, and calls SetStoneData with the slot times two plus the hole index. A later method uses the same lookup to index `typeIndexes` and to test for slots 3 and 0, where armor and belt can be activated by recharge material. In both places the value is stored in a local called `component`. Nothing in that usage is a component in any sense. It is a slot number.

I want to rename the local to `equipSlot` in both methods and rename the pooled `list` to `cloneList`. That way the deep-copy intent is visible next to `dataList`. I'll keep this to local renames only. The method name GetEquipComponetByGuId is misspelled and also misleading, but renaming it reaches outside this file's locals into EquipPack and its callers. That is a wider change than this cleanup should carry, so I'll leave it for a separate pass.

Every use has to be caught, or the code won't compile or will quietly point at a stale name. That covers the ContainsKey check, the three dictionary indexings that read and write the level, the `* 2 +` offset, the `typeIndexes` lookup, and the `== 3 || == 0` comparison. The numeric logic stays as it is: the `level + 1 < MaxLevel` branch, the clamp to `MaxLevel`, and the slot-to-hole arithmetic. Nothing else in these methods should look different after the rename.

No new behaviour means no new test is needed. An existing check would be worth running, or a quick manual pass if none exists: upgrading a stone in a chosen hole still produces the expected preview level and hole index, and the activation rule still returns true for the same slots as before.